In the base's defense editor, a placed emplacement can't be picked back up and moved. Dragging it upward from its HUD button should pick it up and drop it on the cell where the pointer is released, at no command-point cost. A sideways drag should leave it where it is. The new position should be kept after saving. Today the scene the editor runs in seems to lack what that pickup needs, so the gesture does nothing useful.

The scene setup builds the defense editor as one object carrying ActionCentral and DefenseEditorController. It sets _CommandPointsPerSecond to 0 so the layout spends points that never refill. The camera controller is gaining a way to hand a drag that starts on an emplacement's HUD button over to that button. The button, though, relies on the editor to show pickup particles. Probably it goes through an EffectsManager and the controller's _EmplacementPickupParticles field. Our scene has neither, so a pickup would likely fail or show nothing. I'll add EffectsManager to the same editor object rather than a separate one. That keeps it beside the controller, which probably finds it there.

I'll also fill _EmplacementPickupParticles with a ParticleSystem loaded from Resources at "Prefabs/Effects/EmplacementPickup", using its gameObject. That prefab is a blank placeholder for now. If the resource is missing, Load returns null and the .gameObject call throws at scene setup. So the asset has to exist under Resources; I need to check that when adding it. The header comment should mention the effects manager.

The test should place a turret at cell (4,2) and drag its HUD button to cell (4,5). It should then find the turret at (4,5) with command points still at 7. A sideways drag to (8,5) should leave it at (4,5). After Save and re-entering the editor, it should still be at (4,5).